Quadri sub-model nodes in the explorer tree show as active when they shouldn't. A new node always starts active even if another model is active. When the active model changes, the node compares against the wrong object and never becomes active. Nodes should reflect whether their sub-model's model is the active one.

Right now the QuadriSubModelNode constructor sets m_IsActive to true unconditionally. The comment admits it is only corrected once ActiveModelChanged fires, so until some model switch happens a freshly created node claims to be active. The handler compares e.Model against this.SubModel itself. ModelSetEventArgs carries a model, and SubModel exposes a Model property, so comparing against the sub-model object itself is probably never true. That leaves every node inactive after the first switch.

I want both places to use the same test: is SubModel.Model the active model? In the constructor I read ApplicationBase.DataManager.ActiveModel so the initial state is correct without waiting for an event. This assumes SubModel is already available when the base constructor has run, which I should confirm. It also assumes DataManager is non-null at construction, and if there is no active model the node simply starts inactive. A test should cover three cases: a node built while its model is active and while another is, and a switch to and away from its model, with the node flag following each time.